In the staff import grid, the ward/commune dropdown for birth address, household registration and current address does not list the communes of the district chosen in that row. Users need the list filtered by that district so they can pick a valid commune for each imported staff member.

When a commune cell (KhaiSinhPhuongXa, HoKhauPhuongXa or DiaChiPhuongXa) is handled and the else branch runs, the code fills dmXa with IdmXaService.GetXaByMa(MaTinh) and builds the value list with Vlstdm_xaAllbyHuyen(dmXa). The comment says the list is looked up by the district code taken from this row. GetXaByMa probably matches on a commune's own code, so passing a district code is likely to give an empty or wrong list. The fitting lookup is GetXaByMaHuyen, which matches the by-district value-list builder it feeds.

The same mistake appears in all three address branches, so I fix each one the same way. I am not rewriting the value-list builder, because it already expects a per-district result. The local is called MaTinh even though it holds the district code. That name is unclear, and I leave it alone here. I still need to check how it is filled above, and what GetXaByMaHuyen returns for an empty or unknown code. A test should choose a district in each of the three address groups and check that the commune dropdown shows exactly that district's communes.